The Python syntax highlighting in the script editor is built by writing an edited highlighting definition to a file in the current working directory. When that directory isn't writable, for example when the app runs from a protected install folder, highlighting setup fails. It should work no matter where the process is started from.

InitLanguage runs from the static constructor. It edits the Python highlighting XML so the project's command names are added as keywords. Then it saves the document to the relative path "python.xshd", reads it back with an XmlTextReader into HighlightingLoader.Load, and deletes the file. Because the path is relative, where the file lands depends on the current working directory. The existing comment already says that directory must be writable. Any failure there throws inside a static constructor, which probably makes the whole type unusable. There is also a chance of clobbering or deleting an unrelated python.xshd that happens to sit in that directory.

I could load the XmlDocument straight into the loader without any file. The smaller step is to keep the save, read and delete sequence and point it at a unique file from Path.GetTempFileName. That file lives in the user's temp directory and is created empty. Save overwrites it, and File.Delete cleans it up just as before. A test should confirm that the definition loads when the working directory is read-only, and that no temp file is left behind.